In the settings window, edits made on the second account's tab are not reliably carried through to the saved settings once I switch back to the first tab and press OK. A non-numeric port typed there is a particular problem. Every per-account field should survive tab switches and be saved: name, server, port, protocol, SSL, check-stop. A bad port should quietly become 110, and the check interval should be saved too.

Form2 keeps each account's values in per-slot arrays such as MemoryServer, MemoryPort, MemoryProtocol and MemorySSL while the user moves between account tabs. MemoryPort is declared as Integer. So whatever is in the port box has to become a number at the moment the tab is left, not when the settings are saved. Typing "abc" and switching tabs therefore probably fails or loses the value before the save-time rule that turns a bad port into 110 ever runs. I'll make MemoryPort a String so the raw text is kept as typed and the single save path does the validation for every slot. The other fields travel through the same stash-on-switch code, so that path still needs a look to confirm name, protocol, SSL and check-stop are all written back.

The existing save test only checks Server and Port after editing the second tab, so it can't catch a field that gets dropped. I'll extend it. On the second tab it will set the name to "work", the server to "localhost", change protocol, SSL and check-stop, type "abc" as the port and 15 as the interval, then switch back to the first tab and press OK. The saved file must then contain AccountName "アカウント1;work;", Server "127.0.0.1;localhost;;;", Port "11110;110;110;110;110", Protocol "0;2;0;0;0", SSL "0;-1;0;0;0", CheckStop "False;True;False;False;False" and Interval 900. The password must still stay out of the file. Since the bad-port case now lives in the save test, the cancel test keeps only its discard check and is renamed CancelDiscardsTheEdits.